The solution no longer builds, and the outlier verification on the main ribbon form is one of the places that breaks. The five checks (burden, spacing, length, stemming, subdrilling) hand each borehole value list to Mathes.detectOutliers1D, but those lists no longer have the element type it accepts. The Main partial class also declares some fields, such as Terrain, Configuration and outliersForVerification, more than once. I want it to compile again while flagging the same holes with the same thresholds and alerts, so blast designs can still be checked before use.

Today the verify handler in Main runs five checks over _boreholes. Each check projects one property (Burden, Spacing, Length, Stemming, Subdrilling) into a list and passes it to Mathes.detectOutliers1D. The other arguments are 2, 0.25 and 0.95, except that the length check uses 0.5 in place of 0.25. Any non-empty result raises a desktop alert and may set outliersForVerification. The projected lists no longer match the list type the method takes. I read that as the borehole properties now having a different numeric type from the double the method works on, probably float given how they are averaged elsewhere, though I should confirm the declared types. The top of this file also declares Terrain, Configuration, TextBoxTimeWindow, comboBoxItemAttenuationLaw, the verify buttons and outliersForVerification. Those collide with declarations elsewhere in the partial class, so the copies here have to go.

I could add an overload of detectOutliers1D, or make it generic over the element type. But Mathes is shared code, and a second numeric path there would need its own testing. The small, local fix is an explicit (double) cast inside each Select. Widening from a smaller floating type to double is exact, so the statistics see the same values the properties hold. The verification code in the other file is fixed the same way for burden, spacing and stemming, so every caller stays consistent.

I will leave the arguments, alert ids and the accumulation of marks alone, so which holes end up Selected does not change. Removing the duplicate fields is only safe if the surviving declarations have the same names and types. I need to check that outliersForVerification is still a List<int> and that Terrain and Configuration are still reachable from this handler, or the build moves from a duplicate-member error to a missing-member one. The wider build also needs the detonator enum rename in BoreholeInfo handled, and any other file still using the old name checked.

A test should build a small borehole set with one clearly extreme burden. It should confirm that the returned index points at that hole and that an alert appears. It should also confirm that the length check still uses its 0.5 argument, and that uniform rows raise no alerts.